The comments in the sensor screen tests point to jobs by codes such as J16, J30 and J35. Those codes mean nothing to anyone who lacks the list they come from, so the comments are hard to follow. Each comment should say in plain words which job it covers (devices tab, device info, lubrication in demo mode and so on) so that it stays readable without outside references.

At the top of SensorScreenTests, the class comment lists the covered areas, each followed by a code in parentheses: the devices tab (J30), device info (J31), firmware update (J32), the grease gun's debug screen (J33), live reading and its results (J34, J35), and the lubrication and vibration points of a route (J16, J17). The summary on DemoGunDispensesThePlannedAmount and the comment above DemoModeTests both start with "J16 in demo mode". Since the class comment already names every area in words, I can drop the codes there and the sentence still reads correctly. In the other two places J16 is the only name for the job, so I replace it with "Lubrication", which is how the class comment describes J16.

This is a comment-only change. No code changes, so behaviour stays the same, including the note that UseMockCGG stays on for the rest of the process and that the demo class has to run last. No test needs to change. Other files probably use the same codes and should get the same treatment, but I still need to check them.